The interop wrappers are cluttered with explicit casts to Il2CppObjectBase when passing objects to the IL2CPP pointer helpers. This makes the native-call code harder to read and maintain. The wrappers should pass the objects directly and behave exactly as they do now.

ApplyBindSettings builds a two-slot argument array for il2cpp_runtime_invoke, with subContainerBindInfo first and subContainer second. Each argument is cast to Il2CppObjectBase before it goes to IL2CPP.Il2CppObjectBaseToPtr. The same pattern shows up across the Zenject wrappers, sometimes as a double cast through object, in field getters and setters and in constructor invocations. The wrapper types presumably derive from Il2CppObjectBase already, so the casts should be redundant noise. I still need to confirm that for SubContainerCreatorBindInfo and DiContainer, because if either type is not implicitly convertible, dropping the cast breaks compilation.

I'm removing the casts rather than adding a helper overload because the existing helper already accepts these arguments. The argument order, the null instance pointer for the static call, and the exception handling all stay as they are. A null subContainerBindInfo or subContainer should still map to a zero pointer through Il2CppObjectBaseToPtr, since only the cast goes away. I'll apply the same cleanup in FromBinder, the display-class wrappers, and the Installer constructor. Tests should check that the code builds and that the calls still pass the same pointers in the same order.